Buttons that appear only for one input device stay hooked to the device-switch notification after they are destroyed. On the next keyboard/gamepad switch, the game still calls into the dead button and tries to toggle a destroyed object. Separately, moving the mouse while in keyboard mode and then pressing a gamepad button can leave the device choice confused. Switching should stay clean in both cases.

SGButton subscribes OnSwitchedInputDevice to DeviceManager.SwitchedKeyboardAndGamepad, which is static, and never unsubscribes. The static event keeps every button that ever registered. After a destroy, the next invoke runs gameObject.SetActive on a destroyed object. I'll override OnDestroy, call base.OnDestroy, and remove the handler. I prefer this to having the handler check for null itself, because that check would leave dead delegates piling up in a static list. Also in DeviceManager, when the gamepad branch sets CurrentDevice to Gamepad, I'll store MouseHelper.Position into mousePosTemp. The mouse check probably compares against mousePosTemp, so a stale value from earlier mouse movement could flip the device straight back to keyboard. I still need to check how that comparison works.

The existing PlayerShipTests prompt test gets extended. I create a game object with SGButtonData.OnlyForDevice set to Gamepad and an SGButton, move the mouse while in keyboard mode, and then switch to the PS4 controller. The test asserts that the button is active, which also shows the mouse movement did not win. Then it destroys the button and presses a keyboard key. Through reflection on the non-public static backing field of the event, it asserts that no handler targets a destroyed UnityEngine.Object. That pins down the unsubscribe directly, without relying on an exception surfacing.